On Linux under Mono, the database backup fails when the target folder for the dump does not exist yet. On Windows the bundled PostgreSQL install already has that folder (pgsql32\data). Backups on Linux should create the dump in that folder the same way.

Today the backup method has a Unix branch. It points binPath at /usr/bin/pg_dump and turns backslashes in dumpFilePath into forward slashes. It then checks that the binary exists and that a path was given. On Windows the dump goes into the bundled install's pgsql32\data folder, which is always there. On Linux that relative folder probably doesn't exist, so pg_dump can't open its output file and the backup fails. The fix belongs in the Unix branch, right after the path is normalised. If dumpFilePath isn't blank, I resolve it with Path.GetFullPath, take the directory, and call Directory.CreateDirectory. That call does nothing when the folder already exists, and it builds any missing parent folders.

I keep this Unix-only so Windows behaviour doesn't change. The blank-path guard matters because the existing early return handles that case, and GetFullPath would throw on an empty string. A test should run the backup on Unix with a nested folder that doesn't exist and check that the folder is created. It should also check that a blank path still returns false without throwing.